FileRename should work on bare file names inside the service's own data folder. Today a name that contains a folder part, such as "..\" followed by the service name, is still accepted. Such a rename should be refused with INVALID and leave the file untouched.

Right now FileRename logs the request and then builds the source path by joining SpecialPathes.CommonDataLannevikPath, ServiceName, a backslash and CurrentFilename. It never looks at what those strings contain, so a separator or ".." in any of them changes which folder the rename works in. I could resolve the full paths and compare them with the service folder. But the contract is names only, so the simpler rule is to reject the name itself. Any of ServiceName, CurrentFilename or NewFullName that contains '\\', '/' or ':', or that is empty or all dots once the dots are trimmed, makes FileRename return INVALID before anything is touched.

One edge case matters. "..\\service\\b.bin" points back at the very same file, and it must still be refused. That shows the rule is about the form of the name, not about where the path resolves. The test in the existing rename section should pin this down. It calls FileRename with that name, expects CommonStatus.INVALID, and then checks that b.bin still exists.